In the settings screen, picking a folder or file through a Browse button does not visibly update the matching path box. The chosen value is stored, but the text field keeps showing the old path until the view is reopened. Every browse action should refresh its field right away so users can see what they selected.

Each browse handler in SettingsViewModel opens a dialog, returns early on cancel, and then writes the result into a nested settings object. Folder pickers write PresetsDir, DownloadedCertificatesSaveDir, LogCaptureDumpDir or AccCaptureDir on BaseSettings. The file picker writes ReloadFilePath on CustomSettings. The bindings probably go through those nested objects, such as BaseSettings.PresetsDir. The settings classes probably do not raise change notifications for their own properties. That would explain why the value changes but WPF never re-reads it, and this still needs a look.

The least invasive fix is to raise OnPropertyChanged for the parent property, BaseSettings or CustomSettings, right after each assignment. Bindings through that path then re-evaluate. Making the settings classes notify would be more thorough, but it touches other code. Raising for the whole object also refreshes sibling fields, which is harmless. The cancel path still returns before the assignment, so no notification fires there. A test should check that a view model listener receives the BaseSettings or CustomSettings name after each browse command assigns a path.